Several members in this form, and in the shared helper class it calls, have opaque names such as `duTmTxKopf`, `imkmxNjwOq`, `vlsMqSojrp` and `PhgVqSkfry`. Nothing in the name says what they do. That makes the login, lottery-list and bet-status code hard to read, review and change, and the comments have to explain what each one means. We want every such member renamed to say what it is: the foreground-colour helper, the CXGGJ-mode check, the current-code panel and the lottery name list. The rename must be applied everywhere they are used. Behaviour must not change.

In this form, several opaque names carry real behaviour. `Class11.duTmTxKopf()` returns the status-label colour: SteelBlue unless the account configuration gives a non-empty ForeColor. The bet-failure, no-bet, share and follow messages on `Lbl_BetsValue` and the share labels use it. `Class11.imkmxNjwOq()` is true for the CXGGJ app type, or whenever `bool_11` is set. It decides whether the platform name typed into `Cbb_LoginPT` must exist in `dictionary_0`. `vlsMqSojrp` is the panel hidden next to `Pnl_CurrentOpenCode` and `Pnl_CurrentCode2`, so it is plainly the current-code panel. `PhgVqSkfry` is the list of lottery names. It is built by `Class1.smethod_325`, filtered against `Class11.list_5` when `Ckb_GFCP` is checked, and given position weights for login-count sorting.

Nobody can read these names without looking up the definition. That is why the comment above the login check has to spell out that a Class11 method "holds". My plan is to rename each one by its role. The colour helper becomes `GetForeColor`. The mode check becomes `IsCXGGJMode`. The panel becomes `Pnl_CurrentCode`, which matches the existing `Pnl_CurrentCode2` and `Lbl_CurrentCode1`..`5` naming. The list becomes `lotteryNames`. The login comment should name the new method too, so the comment and the code stay in step.

I could add readable wrapper methods and leave the old members in place. I prefer a straight rename. Wrappers keep both names alive, new code could pick either, and the unclear names would never go away. A rename is checked by the compiler, so any use I miss fails the build instead of failing silently.

This rename has to reach well past this file. `Class11` is partial, and the colour helper is used in `AutoBetsWindow` and in at least two custom controls. The mode check also gates the 20-interval lottery filter and the `list_0` setup when `IsDL` is false. While I am in `Class11`, I will rename the sibling helpers in the same style: `ephmunyFcK` becomes `GetBeaBackColor` and `eixmymJvhb` becomes `GetSettingBaseUrl`, including the comment in `smethod_10` that names the latter. Control fields need more care. `vlsMqSojrp`, the text boxes `EeqywAmkYI` and `eAuyHxaVjt`, `CrSyVmxPmo` and `gcsLygAhvu` are all probably declared and wired up in designer code. That code needs the matching edit, and event handlers such as `eAuyHxaVjt_TextChanged` must be renamed and re-hooked together, or the positive-value check on that box stops firing. I will name the text boxes after their checkboxes, `Txt_FNZJHT` and `Txt_ZTCJHT`. The speed-test callback `CcBucYrOit` also gets a descriptive name where it is assigned to `speedLineLaterDelegate_0`.

The edge cases here are about keeping behaviour the same, not about new logic. The sort weights must still fall with position: with three lotteries they stay 3, 2 and 1, so ties keep their original order. The `Ckb_GFCP` filter must still test membership in `list_5`. The platform check must still be skipped outside CXGGJ mode, so free text is still accepted. I also need to check for any reflection- or string-based lookup of the old member names, such as settings keyed by control name. If one exists, a rename would quietly change what gets saved or restored.

For verification, the main check is that the whole solution builds with none of the old identifiers left. After that I want a few behaviour checks. The status labels keep SteelBlue by default and use the configured ForeColor when one is set. Login rejects an unknown platform name only when the app runs in CXGGJ mode. Showing the PK10 and PK6 open-code views still hides the current-code panel. The `Txt_ZTCJHT` box still warns on non-positive input when its checkbox is ticked. The lottery list keeps the same order with login-count sorting both on and off.